Two problems in the mission handler. When a level has more than 15 secondary missions, walking the mission list overflows the toggle table, because rows are indexed by list position. That breaks mission tracking in bigger levels. Separately, reporting a failed mission only works if the scene has an object named "Gui". Scenes that use "GUI" instead fail, and so do scenes with no object tagged "GUI" to notify. Mission tracking should cope with any number of secondary missions, and failure notices should work in both naming conventions, like the other notices do.

CompletedMissiontoggles and Missiontoggles start at 15 rows, and RunthroughList indexes Missiontoggles by each mission's position in MissionList. Any list longer than the table walks off the end. I could raise the fixed size, but that only moves the ceiling. Instead, at the top of RunthroughList, I check MissionList.length against Missiontoggles.GetLength(0). When the list is longer, I allocate a new bool[MissionList.length, 2] and copy both columns of every existing row, so the toggle state already recorded survives the resize. The table only grows and never shrinks, which keeps things simple and avoids dropping state if the list shortens temporarily. I only grow Missiontoggles because that is the array RunthroughList uses. Whether CompletedMissiontoggles is indexed the same way somewhere else still needs a look. I'll update the doc comment so it no longer describes a hard 15-row limit.

MissionFailed calls GameObject.Find("Gui") unconditionally, and the comment already notes there is no "GUI" fallback, unlike the other notices. I'll try "Gui" first and fall back to "GUI" when it is missing. If neither exists, the lookup still throws. I'll say that in the comment rather than silently swallow the notification. The final MissionNotify send goes through FindGameObjectWithTag("GUI"), and I'll guard it with a null check so a missing tagged object doesn't throw. GetMissionList still runs before the GUI is notified, so the log shows the new state.

Tests should cover these cases. Run RunthroughList with more than 15 missions: it must not throw, and earlier toggle values must be preserved. Call MissionFailed in a scene with only "GUI": it must queue the failure message. Call it with no GUI-tagged object: it must complete without error.